DestroyTimed plays its sound with a non-generic component lookup and an explicit cast, and it names the result with the opaque local a1. This is clumsy next to the typed style used elsewhere. The lookup should read cleanly while sound behaviour stays exactly as it is now.

Right now, when the sound slider value from MUI_data is above 0.1, DestroyTimed calls GetComponent(typeof(AudioSource)) and casts the result to AudioSource. If a source exists, it picks a random entry from clip when that array is set and non-empty, sets the volume to the slider value and plays it. The cast exists only because of the non-generic overload. The name a1 tells a reader nothing. I'm making the same swap to GetComponent<T>() and AddComponent<T>() in camera, fog, offer-wall and ad code, so this file should match.

The generic call returns the typed component or null. That means the existing "if (source)" truth check still handles a missing AudioSource the same way. The random pick, the null-or-empty guard on clip, and the volume assignment stay untouched, so only the lookup and the variable name change. Nothing else in the class depends on the local. A test would check that a missing AudioSource still plays nothing. It would also check that a slider value at or below 0.1 still skips playback, and that an empty clip array leaves the source's assigned clip alone.